When saving a user record throws partway through, the database connection is left open, and later operations can fail or pile up open connections. Separately, loading a user with no stored image can crash. The connection should always be released, and a missing image should simply not be shown.

Right now the save path opens `cs`, then runs a long stretch of work: it builds the `picture` bytes from `textBox21.Text` and issues several `cmd.ExecuteNonQuery()` calls. Only after all of that does it call `cs.Close()`. If anything in between throws, whether a bad file path or a failed command, the close is skipped and the connection stays open. I'll wrap everything after `cs.Open()` in try/finally and move the close into the finally block. That way the existing flow and the later `MessageBox.Show(successful)` don't change. A `using` block would also work, but `cs` is probably a shared field that gets reopened elsewhere, so disposing it could break other paths. Close-in-finally is the smaller change.

On the display side, `imageshow.ExecuteScalar()` returns null when no row matches, not `DBNull.Value`. Because the current check only rules out `DBNull`, a null result goes on to the image-loading code, which probably fails when it casts or reads the value. I'll check for both null and `DBNull`. A test should cover a save that fails mid-way and confirm the connection ends up closed. It should also cover a user with no image row and confirm the image stays hidden without an exception.